Entering a member's amount with a leading space or a currency sign, such as " 12,50 €" or "€12", currently stores 0 instead of 12,50 or 12. Some amounts such as 1,15 are also stored as a fractional cent string and then fail the integer check. Separately, the mandate date and the first and last direct-debit dates are checked against the machine's culture, so the day-first dates we store can be judged wrongly on non-German systems. Amounts should come out in whole cents as typed, and date checks should give the same answer on any machine.

When the amount field is set, the code swaps dots for commas and takes the first match of an all-optional pattern of digits with up to two decimals. Because every part is optional, the match at position 0 is empty whenever the text begins with a space or a symbol like €. The empty string then fails to parse and the amount becomes 0. The fix I want is to anchor at the start, skip any run of whitespace and currency symbols (\s and \p{Sc}), and take the digit part from a capture group. A leading "EUR" in letters is still not skipped, and neither is other leading text, so it still yields an empty amount. I think that is acceptable, since the comment already says text without leading digits becomes empty.

The stored Betrag is d * 100 turned straight into a string. Floating-point error can make 1,15 come out as 114.99999999999999, which then fails the integer check. Rounding with Math.Round before ToString gives whole cents. On the parse path d has at most two decimals, so the rounding only removes representation error. The setter that takes a number has the same expression, so it gets the same rounding. There, a value with more than two decimals will round, and Math.Round's default midpoint behaviour applies, which I should keep in mind.

The three date validators call DateTime.TryParse with the current culture. The stored dates are day first, so on an en-US machine they can be rejected or misread. Passing the de-DE culture with DateTimeStyles.None makes the check independent of the machine. This matters more now that ISODate rejects impossible dates such as 31.02., which is where those dates are probably sorted.

Tests should check that " 12,50 €" gives Betrag "1250" and "€12" gives "1200". They should also check that a mandate date of 31.02.2013 is reported invalid and sorts first. The slash-date tests, which put the month first, depend on the ISODate change, and I should confirm that they store "15.03.2013". An amount like 1,15 should give exactly "115".